The options menu's HUD scale setting and the music and sound volume settings do not reach the game. The HUD always scales itself to the screen, and every audio source plays outside any mixer. The chosen HUD scale should apply in every school scene. Hotbar sounds should follow the sound volume.

In this scene builder the HUD canvas has no AutoGUIScaler. GameControllerScript is being changed to read the HUD scale option at start and to set hudScaler.autoScale and hudScaler.scaler.scaleFactor. It reads both without a null check. That means every scene that builds a game controller has to assign gc.hudScaler, or it probably throws at start. So inside the gc setup block I add an AutoGUIScaler to the hud, give it a fresh CanvasScaler, and set autoScale to true by default. The other school scene already creates its scaler, so there I only store that scaler into gc.hudScaler instead of making a second one.

The hotbar calls AddComponent<AudioSource> directly, which skips the new Audio helper. That helper routes each source to the sound mixer group unless its music flag is set. I switch the hotbar to Audio(m.gameObject) so item sounds follow the sound volume. The music flag stays off because these are not music. A test should check that gc.hudScaler is set after the scene is built, that an index of 2 turns autoScale off and sets scaleFactor to 2, and that the hotbar's source outputs to the sound group.